The scale weight readings are unreliable. Each poll sends the query command to the scale and reads the port straight away, so the value returned may be a leftover reply from an earlier poll, or nothing at all. On top of that, every open call creates a fresh serial port object even when the port is already open. Reads should reflect the current poll, and an open connection should be kept and reused.

At the moment the open routine builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits on every call, before it checks IsOpened. When IsOpened is already true, that new instance is never opened, but it still replaces SerialPortCurrentInstance. Later reads then go to a port object that is not open, while the real open handle is orphaned. The fix is to create the SerialPort only inside the IsOpened == false branch, so an existing open instance stays put. In the poll, the 0x50 command goes out and ReadExisting runs at once, so the scale has had no time to answer. Meanwhile GetWeight sleeps 100 ms at the start of every parse. That wait sits in the wrong place: it happens after the read, so it only blocks the poll thread without helping the data arrive.

I am moving the 100 ms wait so it falls between SendDataToScale and ReadExisting, and dropping it from the parse. This gives the reply a chance to arrive before the read, and the total cost per poll stays the same. A fixed delay is crude next to DataReceived events or ReadTo, but it keeps the change small. If the scale answers slowly or in pieces, a reply could still be split across reads. A test should check two things. First, calling open twice keeps the same open instance. Second, a poll's read returns the reply to that poll and not a stale one.